Several identifiers and comments across the codebase are misspelled: Ghost.Concat's parameter `targetDisance`, the public JsonData helper `Serlialize`, a scroll method `RectictY`, a test-bed local `starTime`, and a "Normaised" doc comment. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In Ghost, `Concat` takes `targetDisance` and uses it to find the first point whose `distance` reaches it. It interpolates that point's `offset` with `Mathf.Lerp` and drops every point after it. The parameter name appears four times, so I rename all of them to `targetDistance`. The logic stays exactly as it is. The serialise method calls `JsonData.Serlialize`, and that public static method is being renamed to `Serialize`, so this call has to change in the same step or the build breaks.

I'm renaming outright rather than keeping the old `Serlialize` name as an alias. Both the definition and its callers are in the project, so an extra name would only leave the typo around. I still need to search for any other callers of `Serlialize` and `RectictY`, since they can't compile after the rename. No new test is needed because behaviour doesn't change. Compiling the project and running any existing serialisation and `Concat` checks should be enough.